Several enums in the data analysis code carry second names for the same thing, left over from different screens naming a layout, a view or a filter their own way. For the worktable's table view this is worse than clutter. `TableViewMode` has both `Flat` and a separate `FlatTable` member, so "is this the flat table?" depends on which name the caller happened to use. I want one name per mode, with the worktable's column handling checking the flat view the same way everything else does. That way column order, visibility and widths behave consistently in flat mode.

This part of the worktable's column configuration decides flat-table behaviour by comparing `m_grid.TableViewMode` against `TableViewMode.FlatTable`. It does this in five places. `ReadVisibleColumns` uses it to set `isFlatTable`. The sort step takes the band-dictionary path only in flat mode. The width save reads `column.Width` in flat mode and `RowLayoutColumnInfo.ActualCellSize.Width` otherwise. `UpdateColumns` falls back to the Batch band because flat view has no relations. In the enum, `FlatTable` sits among the full-quant worktable's views as its own member, not as an alias of `Flat`. So if the grid is put into `Flat` elsewhere, every one of these checks probably reads false. Flat mode would then get row-layout widths, the relation-based band lookup and no re-sort. I still need to confirm which value the grid is actually set to.

I am folding everything onto `Flat` rather than keeping `FlatTable` and mapping `Flat` to it. `Flat` is the name the rest of the table-view vocabulary uses. A separate member with overlapping meaning is exactly what lets callers drift apart. Turning `FlatTable` into an alias of `Flat` would hide the problem but keep two spellings alive. The same reasoning covers the other aliases in that enums file: the layout names `Layout1`, `TableOnly` and the like, the View-menu names such as `AnalyteName` and `NominalMass`, `HighAndLow`, and the duplicate `MethodEditTaskMode` task names. Those were true aliases carrying `=`, so dropping them changes no values. Every use has to move to the primary name.

One edge case needs care. Because `FlatTable` was a real member, removing it shifts the underlying values of `DetailView` and `SelectedPeptides`. If `TableViewMode` is ever persisted or compared as an integer, saved settings would now read as a different mode. I still need to look at how that setting is stored. Similarly, the `MethodEditTaskMode` aliases had their own `DisplayTextResource` attributes. Anything that looks up a task or its column settings by the alias's string name needs checking before those names go away.

Beyond this file, every reference to the removed names across the project has to be renamed, and the compiler will flag them. For tests, I want to pin down that a grid in `Flat` mode reports `isFlatTable` true. Saving widths in that mode should store `column.Width`. `UpdateColumns` should resolve the Batch band. Nested mode should still take the row-layout paths.